Running the settings test that saves a new member state and software mode leaves the developer's real stored settings damaged. Afterwards TeltaFen_Mode and MemberState are forced to "0". Whatever else the window's OK button wrote to the Settings, TeltaFenSettings and TopLevelRanking sections stays behind as test values. Anyone who runs the suite on their own machine loses their configuration. The test should leave the registry-backed settings and the in-memory mode and member-state values exactly as they were before it ran.

Today the Finally block of A_new_member_state_and_mode_are_saved_and_the_next_start_reads_them sets TeltaFen_Mode and default_MSID to 0 and writes "0" back for two keys. That guesses a default instead of restoring what was there. It also ignores every other key that pressing OK stores across the three sections. The existing Stored helper already walks those sections with GetAllSettings, but it flattens everything into one joined string. That is fine for comparing but useless for putting values back.

So I'll have Stored return an array of {section, key, value} triples. At the top of the test I'll capture that snapshot along with the current TeltaFen_Mode and default_MSID. In Finally I'll restore the two variables and delete each of the three sections. I only delete a section where GetAllSettings returns something, because deleting a missing section probably throws. Then I'll replay the snapshot with SaveSetting. Deleting and replaying, rather than re-saving only the keys I know about, also removes keys that didn't exist before the test. One edge case: a section that was entirely absent beforehand is left absent, because nothing from it is replayed. Another: any other caller of Stored that relied on the string form needs a look and may need to compare differently.

What this pins down is that after the test, the three sections hold exactly the prior key/value set and the globals hold their prior values. The test's own assertions about "2", "2" and the home-page text stay as they are.